The hospital daily allowance (Krankenhaustagegeld) in the health insurance entry form does not round-trip. When a user sets the allowance or its rate, sets the waiting-period option, or the tariff is marked as set for a person, the values that are read back for the same fields can disagree with what was just entered. Writing and reading should act on one and the same hospital daily allowance tariff, so that the flags, daily rates, per-person state and waiting-period data stay consistent and show what the user chose.

Today, wherever this file writes or checks the hospital daily allowance, it uses BT_Tarif.KV_TARIFE.KV_Krankenhaustagegeld. That covers marking the tariff as set for a person through SetTarifGesetztFuerPerson, checking HatTarif before SetzeOderLoescheTagegeld is called with "KHT", setting or deleting the tariff and its rate for "AktionenKrankenhausTagegeldWert", and fetching the tariff with HoleTarif to fill the waiting-period data through BT_AnwartschaftInfo.FuelleBipro. The read side for the same keys, such as "KrankenhausTagegeldWert", "AktionenKrankenhausTagegeldWert" and the Anwartschaft lookup, uses KV_TARIFE.KHTFlex instead. That side also asks GetTarifGesetztFuerPerson with KHTFlex. This is probably why values do not round-trip. A rate stored under one tariff key is then looked up under another, and the per-person "set" flag is recorded under a key that the reader never asks for.

I want one identifier on both sides, KV_TARIFE.KHT. It matches the "KHT" string already passed to SetzeOderLoescheTagegeld and the existing HatKHT check. I could make the reader use KV_Krankenhaustagegeld, or make the writer use KHTFlex. Each would fix only half the naming and keep a name that does not match the string and helper already in use. So I am moving both this file and the reading code to KHT together.

The logic itself stays as it is. The rate condition WertZahl() > 0 still governs the "HatTarif then SetzeOderLoescheTagegeld" path. SetzeOderLoescheTarifUndTagegeld is still called with 5 and true. The HoleTarif lookups still return early when the tariff is null, so a product without the tariff remains a no-op for the waiting-period fields. The person-level calls still pass false. What I still need to check is the enum definition. KHT must exist and map to the tariff the product really holds. I also need to see whether KV_Krankenhaustagegeld and KHTFlex are still referenced elsewhere, such as in defaults, the product's HoleTagegeld mapping, or mapping tables. If they are, those references need the same switch, or the mismatch just moves somewhere else.

A test should set the allowance rate through "AktionenKrankenhausTagegeldWert" and read it back through both "KrankenhausTagegeldWert" and "AktionenKrankenhausTagegeldWert", expecting the same number. It should mark the tariff as set for a person and confirm that GetTarifGesetztFuerPerson reports it for that person. It should toggle the waiting-period option and confirm that the Anwartschaft read returns data for the same tariff. It should also cover the null-product and missing-tariff paths, so that they still return null, 0 or nothing as before.